The master-selection form crashes in edge cases. Pressing Enter when the grid has no current row throws. Opening the dog name/breed selection with an empty result throws on the first-row lookup. A query that returns fewer columns than the configured column count also throws while the grid is set up. Each of these should leave the form usable instead of raising an exception.

Three spots in this form assume data is present. In btnOK_Click, an Enter key press goes straight to dgv.CurrentRow.Index, so an empty grid or one with no selection gives a null reference. In the 犬名_犬種 branch, the code reads dt.Rows[0] for the family-member name and hobby code with no row check, so an empty result throws on the index. When the grid columns are built, the loop runs up to p_ColumnCount and uses the result column at each position. The comment says only position matters, but if the query returns fewer columns, indexing past dt.Columns.Count fails.

I'm going with local guards rather than restructuring. I add a CurrentRow null check to the Enter condition, so nothing is selected and the form stays open. I add an early return from the 犬名_犬種 branch when dt has no rows. I cap the column loop at dt.Columns.Count. Whether an early return there skips setup that an empty grid still needs probably deserves a look. Tests should cover Enter on an empty grid, an empty 犬名_犬種 result, and a query with fewer columns than p_ColumnCount.